When a test in the Mb UI tests auto-closes a window that opens, the recorded message only holds the window's label texts. Windows that show their content in a grid, such as lists of errors or warnings, leave nothing useful behind. Tests cannot see or check what was reported there, so failures are hard to diagnose.

The window handler gathers every control of the form via All(form) and records one entry in Messages. The entry is the form's type name followed by the texts of all Label controls, joined with spaces. After that it clicks the first button of an AvaMessageBoxDialog or closes any other window. Forms that list their content in a DataGridView therefore show up as little more than their type name. I want to add the cell values of every grid, going row by row and cell by cell, after the label texts in the same joined string. Cells can hold null values, so I use Value?.ToString(). string.Join treats a null element as empty, so a null cell adds an extra space and does not break the line.

I keep this inside the existing message format and do not record grids separately. That way assertions that look for text in Messages keep working unchanged. The grid may still hold a new-row placeholder with empty cells, which would add spaces, and that is harmless. The related restart test now sets PathHome to the driver folder. A test should check that a window with a grid leaves its cell text in Messages.